When a tournament is open in memory, for example a World Cup with a started match, and the player leaves to play a Quick Match, practice in the Nets, or a multiplayer match, the tournament's save data stays loaded. The unrelated match then runs as if it belonged to that tournament, so the tournament's saved fixture can be overwritten or mixed up. Starting a match that is not part of a tournament should release the tournament held in memory. The tournament, and its saved current match, must stay in the player's profile unchanged.

Right now TournamentData.saveData keeps pointing at whatever tournament was last opened. When the match setup scene makes a fresh Quick Match in SetTeamsForMatch, or MatchReferee.Trigger starts practice or tutorial mode, the tournament stays set. So anything that consults saveData during or after that match probably treats it as the tournament's fixture. The multiplayer paths in GPGMultiplayerFunctions that hand MatchData.match to the first-innings or ad scene have the same gap. The fix is to null saveData at each point where a non-tournament match is created or resumed. For practice and tutorial, I also null MatchData.match so the referee builds a new practice match and does not reuse the tournament's fixture object. The tournament object in PlayerData.currentTournaments is left alone, so the profile still holds it.

I am clearing saveData at the entry points and not guarding each consumer. The entry points are few, and the rule "no tournament's match, no tournament in memory" is easy to keep. While in the multiplayer handler, I move the Complete-status acknowledgement so it sits beside the my-turn resume branch. That way a finished match in the inbox is acknowledged and then drops out.

In this test file I pull the World Cup setup into a helper so the existing resume test and a new one share it. The new test marks the fixture started, then loads MatchSetup. It asserts that saveData is null, that playing gives a "Quick Match", and that the tournament's current match is still the same fixture object. It then reloads the tournament and goes to the Nets. There it checks for "Practice Mode" against team 23, saveData null again, and the fixture still named "World Cup".